The daily reward item crashes with a null reference when a reward's consume index is not "0" but no matching store item comes back from the user info lookup. The item should skip the price label and thumbnail download in that case instead of throwing, so the reward list still renders.

In DailyRewardItem, when info.ConsumeIndex is not "0", the code fetches a StoreItem through UserInfoManager.GetInstance.GetStoreItem with PopStyle.GameItem and then uses si.ConsumeName for labelPrice[nIndex] and si.Texture1 for the DownloadManager texture request. Nothing checks that si exists. If the store data is missing that index, probably because it is stale or not loaded yet, dereferencing si throws, and the rest of the setup never runs.

I am wrapping both the label assignment and the ReqData call, with its CompleteThumb and CompleteThumb2 branches on nIndex, in a single si != null guard. The label keeps its own existing check on labelPrice[nIndex]. Checking si only around the label would not be enough, because the texture request also reads si. When si is null the label keeps whatever text it had and no thumbnail is requested. A test should cover a consume index that has no store entry, for nIndex 0 and for other values, and confirm there is no exception and no download request.